Error reports sent through ClassErreur.Erreur carry the current company name and a version tag, but the tag is written by hand as 603 in every catch block of the stock screen, and across the rest of the application. Once the application moves past that version, every report still says 603, so whoever reads the error log cannot tell which build raised it. The reports should instead carry the version the running application actually declares, and that value should follow each release with no need to touch dozens of catch blocks.

Every catch block in this stock form does the same thing. It passes ex.ToString() to ClassErreur.Erreur together with a context string built from Class_societe._nom_courant, a separator, and the literal 603. Most blocks use a plain space as the separator. A few use " v.", and one of those prefixes the message with ex0 and a newline. The number is compiled into each call site, so it says nothing about the build that is really running. It is probably left over from the release in which these handlers were written.

The fix is to stop repeating the number and read it from one place. The project already has Program.maj, which I take to be the application's update/version marker. I still need to check what it holds and how it is declared. I use it rather than, say, Application.ProductVersion or an assembly attribute for two reasons. Program.maj is what the rest of the codebase is being moved to in this same pass, and the value the developers bump on release probably lives there. Adding a separate local constant in this form would only move the problem, because the number would still be repeated and still drift.

Type is the one real edge case. The old expression adds a string to an int, and C# turns that into a string. Program.maj works the same way whether it is an int, a string or something else with a useful ToString. If it turns out to be an object without a sensible ToString, the log would show a type name, so I have to look at its declaration before relying on it. Elsewhere there is a caisse form that concatenated the string "603" rather than the number, and it can take the same replacement. I keep each separator exactly as it is, the space or " v.", and I keep the ex0 prefix in the handler that has one. Only the version part should change, so log readers still see the format they know. I do not make the " v." sites match the others, because that would be a separate cosmetic change.

Nothing else in these handlers changes. The try bodies, the finally block after the ex0 handler, and the ClassErreur.Erreur signature all stay as they are. The call still gets two arguments, the exception text and the context string.

The same pattern is spread over many forms: depot, clients, divers, the caisse menus, mvts, stats, outils and ventes, plus a few at the top of the GestionCommerciale namespace. All of them need the same substitution in this pass, or the log will mix a correct version with stale ones. After editing I should search the solution for remaining occurrences of 603 near Erreur calls, in both number and string form, so that none are missed.

A test should trigger an exception in one of these handlers, or call the same context-building code directly. It should check that the second argument given to ClassErreur.Erreur is the company name, the original separator, and the current value of Program.maj. It should also check that changing Program.maj changes the reported value, which shows the number is no longer hard-coded.